The longitudinal aquaplane test no longer builds against the current trigger-condition definitions. The enum has been renamed to use conventional comparison names, and the per-wheel slip triggers for FL, FR, RL and RR still use the old member names for "greater or equal" and "smaller or equal". The test needs to compile again and keep the same trigger behaviour. A wheel should still trip when its slip reaches the configured threshold in either direction, inclusive at the boundary. No setting or user-facing behaviour should change.

Right now each enabled wheel (FL, FR, RL, RR) gets a MelmevoChannel for its slip signal, such as "FR_Slip" in percent. I wrap two TestConditions for that channel in an OrCondition and add the OrCondition to the overall conditions collection. The first condition fires when the channel is at or above Math.Abs(MySettings.SlipThreshold). The second fires when it is at or below the negated absolute threshold. Together they form a magnitude test on slip, which the comment spells out: with a threshold of 15 or -15, a slip of 15 or more, or of -15 or less, trips the condition.

The problem is purely about naming. TriggerCondition now exposes GreaterThanOrEqual and LessThanOrEqual, and the old IsGreaterOrEqual and IsSmallerOrEqual no longer resolve. So I rename the enum values and nothing else. Before I do, I need to confirm the new members mean what the old ones meant. In particular, GreaterThanOrEqual must still be inclusive at the boundary, and LessThanOrEqual must not have changed operand order. A swap of operand order would silently flip the trigger. I'll read how TestCondition evaluates each member before I trust the rename.

I could fold the two comparisons into one, for example an absolute-value condition if the library has one. That would change the structure of the trigger tree and could change how results or logs refer to the conditions. This task is a rename, so I keep the OrCondition shape with two TestConditions per wheel and leave the threshold expressions and the trailing true argument exactly as they are.

The edge cases live in the arithmetic, and it stays unchanged. Applying Math.Abs to the setting means a negative threshold entered by the user still gives a symmetric band. A threshold of exactly zero makes the first condition true for any non-negative slip and the second for any non-positive slip, so every sample trips. That was already the behaviour and the rename doesn't touch it. A slip exactly equal to the threshold must still trip, and that depends on the "or equal" semantics carrying over.

The enum rename probably touches other test modules in the suite too, such as lateral or braking tests that build TestConditions the same way. I need to search the whole solution for IsGreaterOrEqual, IsSmallerOrEqual and any sibling members like IsGreater or IsSmaller, and update those as well. Serialized settings or saved test definitions that store these enum names as strings also need a look. If they persist by name, old files could fail to load, and that would need a migration or alias. If they persist by integer value, I should confirm the ordinal values didn't move.

For testing, I want a case that builds the conditions with a threshold of 15 and feeds slip values of 14.9, 15, -15, -14.9 and 0 into one wheel channel. Only 15 and -15 should trip. A second case with a threshold of -15 should give the same results, which pins down the Math.Abs symmetry. Checking all four wheels with one enabled at a time would confirm that each one contributes its own OrCondition, and that a wheel's slip doesn't trip another wheel's trigger.